Alliance achievements can grant a bonus to their members, but a player who joins an alliance has no way to claim it. Today a member can see an alliance and its leader, yet the reward an achievement holds for them, such as skill points for the troops-trained achievement, is never handed out. Members should be able to take that bonus once: their skill points rise, and the bonus is no longer offered afterwards.

The alliance journey test currently stops once the player looks up the leader of alliance 4001 through GetNotesCmd and sees its sector name and alliance id. Nothing past that point checks what membership gives. I need a way to tell whether a user has an active alliance achievement bonus for a given achievement type. I also need a command that applies that bonus and then clears it. Keeping the lookup in a helper that works on a read user, rather than as a flag on the view, lets both the UI and the command share one rule. I'll probably need to look at how embassy items in the view model show the achievement, since the test now pulls in that namespace.

The test should join alliance 4001 with AcceptAllianceInvitationCmd and confirm a TroopsTrained bonus is active. It should read the skill points before and after running the apply command and expect exactly one more point. It should also check that the bonus lookup returns null afterwards, so the bonus can't be taken twice. I'm renaming the test so its name covers the bonus as well as the viewing. Open edge cases: a user with no alliance, an achievement with no bonus, and a second apply call. The command should probably fail cleanly in each. The server-side handling and the fixture data for alliance 4001's achievement likely need changes too.